SafeCreateDirectory treats every failure as a name clash: it appends a counter and tries again with no limit. When creation can never succeed, as with a denied or invalid path, it keeps recursing instead of failing. Real errors should reach the caller.

Today SafeCreateDirectory catches any exception from the creation attempt. It prints "Failed to create folder Path", bumps SafeCreateDepth, appends it to the path and calls itself again. A retry only helps when another entry already holds the name. If the failure is about permissions, a malformed path or a missing drive, every new name fails the same way. The recursion then never ends, or the name keeps growing until something else breaks. The doc comment even states that there is no upper limit.

I don't want to add a retry cap, because that would only hide real errors more slowly. I'd rather tell a name clash apart from other failures. In the catch, I check File.Exists(path). If a file occupies the name, the counter suffix makes sense and I keep the existing retry. Otherwise I rethrow the original exception unchanged. The existing-folder case is handled in the try block before creation, so that path keeps working. I also update the summary to match. Callers may now see exceptions they never saw before, so the calling code probably needs a look to handle them. Tests should cover two cases. When a file has the target name, the method returns a suffixed directory. An uncreatable path, such as one with invalid characters, should throw promptly instead of recursing.